Each screen that offers gift card options carries its own copy of the lookup for the company's default gift card product, repeated in every callback it hands to the prepaid prompt. I want the prompt to supply the product id so callers stop duplicating that lookup.

Right now, in this user control's ProcessPrePaidOptions, the callback passed to PrePaidSalesPrompt.ProcessOptions receives only the description, amount and card response. So the control has to go to GlobalPM.Instance itself and call TechnicianFunctions.ConfirmDefaultGiftCardProduct with the persistence manager, company code, employee id, query strategy, logging service and ExCoreInfo before it can call AddProductToCart. The two sales screens do the same thing in their callbacks. It is the same call with the same arguments, pasted into three places.

I am moving that lookup into ProcessOptions. It runs only after an approved card (Code "1" with an amount that parses) and passes giftCard.Id as a new first long parameter to addLine. Callbacks stay narrow, and none of them repeats the lookup anymore. Every caller has to be updated to the four-argument lambda in the same change, including this control and both sales screens. Here the callback keeps its current behaviour: it still adds one unit and sets the description on the line that comes back. A test should pin two things. First, an approved issue or reload adds a line for the default gift card product id. Second, a declined or unparsable response adds nothing and never runs the product lookup.